The headless host builds the game scene for scripted play, but the in-game windows are not usable there. The building shop and the seed shop have no objects. The inventory, army and shop containers have no item cells. The window manager has no entries, so opening a window by its kind finds nothing. The hero info window also lacks its caption indexes. Typed commands such as opening a shop and buying from a cell therefore cannot be run or tested. The scene should come up with every game window present, each one hidden at first, and with populated cells.

Right now the scene builder adds myWin to the GUI object and calls Fill on it, which creates child objects for its reference fields. Then it hides windowComics and adds myInput and mCursor. Because Fill builds each field's object generically, some things come out wrong. The _mShop and _mSeed slots of listStartingWindows need the concrete shop classes, ShopBuilds and ShopSeeds, which have their own Click and Buy. Every pContainerItems has an empty items array with countItems at its default. myWin's list of window entries is never set. So myWin.Panel(Window.Shop, false) and similar calls have nothing to act on, and ShopBuilds.Click, which compares id against container.countItems, cannot reach any cell.

For the shops I put ShopBuilds and ShopSeeds on their own children and assign them to start._mShop and start._mSeed. A generic filled base type would not carry the buying logic. For the cells I want one helper that takes a container, a count and the item type. It creates children named "item0", "item1" and so on, adds the concrete pItem subtype, fills each one, and then sets the private items array and countItems. The cell counts are 8 for shop, seed, artefact and skill containers and 6 for the used-artefact slots, both army lists and the army shop. The container fields that are not public (containerSkills, activeArmy, reserveArmy) need Get, and the array needs Set. I also give _mPlayerInfo nine caption indexes, 0 to 8, through its indexesXML field.

There is a catch: the item components must be added with single set to false. The singles map records the first instance of each type so that other fields can point at the scene's own objects. If the first of eight shop cells were registered there, unrelated fields of type pItemShop would resolve to that cell. The other file already adds the single parameter and passes false when Fill creates components.

For myWin.list I make one entry for every value of _WindowPanel.Window except the last, probably a None or count marker, in enum order, so that the index matches the value. Windows that already exist in listStartingWindows are mapped by name and reuse that object, and the rest get a fresh "Window_" + name child. A name that maps to a null field also falls back to a fresh child. Every parent starts inactive, and names starting with "Tooltip" get typeWindow.Tooltip while the others get Main. I should still check that the enum names really match the strings I map, such as "Inventary" and "SubSplitSlider". This has to run after the shops are assigned, or _mShop and _mSeed would point at the old objects.

A test should open the building shop and check that its window becomes active and that it has eight cells. It should then buy from one cell and check that placing mode starts. A second check should plant a seed from the seed shop. I also want to confirm that every list entry starts hidden and that restarting the scene through Start(save) rebuilds everything without leftover roots.